Under Mono the custom print-preview window fails as soon as it opens. Its constructor assumes a WinForms tool strip at Controls[1], but Mono builds the preview's toolbar differently, so the cast throws. On Mono, the preview should open, and its print button should print the card through our own printout rather than Mono's default handler.

The constructor stores _preview and _printout, then casts this.Controls[1] to ToolStrip and takes the print button from its first item. The existing comment already says any other layout makes these casts throw. Under Mono the toolbar is a classic ToolBar sitting at Controls[0], so I need a branch that checks for that first and returns early, leaving the ToolStrip path for .NET unchanged. In that branch Buttons[0] is the print button. Mono's own handler probably identifies the button by its Tag, so I clear the Tag to make Mono skip it. Then I attach a ButtonClick handler that calls ShowDialogPrintout only when that button is pressed.

I also disable Buttons 3 through 7. That assumes Mono's button order is fixed, and I should check it before relying on it. A test should open the preview, press print, accept the dialog, and confirm the card printer's queue writes a PDF.